The error-wrapping helper the business layer rethrows through is now LANVOVEXError, and the older VSTLError call sites need to move to it. bChargeCalcARS and the related classes (bChargeCalc, bStaffSalary, bStandingInstruction and others) still wrap exceptions with VSTLError. They should all use the new helper, so the method and module context on rethrown errors comes from one place.

In bChargeCalcARS, IsValidForChargesNew, IBEntryAllowedForUser, CheckInterBrAcExists and GetAvgBalanceARS each catch any exception and rethrow it wrapped by VSTLError. The wrapper gets the caught exception, the method name as a string and gModuleName. The Finally blocks then release their locals, such as lPassingLevel and lChrgCalcData, and in IsValidForChargesNew also the table, even on early exits. What I want is for these call sites to use LANVOVEXError with exactly the same three arguments. I am not rewriting the error handling itself. Keeping the signature and the method-name strings means callers that read those names keep working, and the Try/Finally structure stays untouched.

This is a mechanical rename, but it has to cover every file. The same pattern appears in bChargeCalc, including two GetAvgBalanceARS overloads, and in bStaffSalary, bCustomerDefaults, bStandingInstruction, bAccountMaster, bAML, and in siExecute and siExecuteARS. I still need a project-wide search for any VSTLError left over. I also need to confirm that LANVOVEXError is declared with the same parameters and returns an Exception. A test should force a failure in one of these methods and check that the rethrown exception carries the method name and gModuleName.